Moving to the next or previous line in this list control misbehaves when several items are selected: the other selections linger and stepping goes through a different path than a direct jump to a line. Focus can also restore a remembered index that no longer exists once items have been removed. Line stepping should leave just the target line selected, including when it wraps around, and regaining focus should never pick an out-of-range item.

Right now MoveToNextLine and MoveToPreLine adjust SelectedIndex by one directly, and the wrap cases call SetSelected on the first or last item. In a multi-select list, SetSelected probably adds to the existing selection rather than replacing it, so wrapping can leave stale items highlighted. Incrementing SelectedIndex also skips whatever extra work HighlightAtLine performs for a jump to a specific line. I'll route the ordinary step through HighlightAtLine(SelectedIndex ± 1) so stepping and jumping share one path, and clear SelectedItems before the wrap calls so exactly one item ends up selected. I still need to look over HighlightAtLine to confirm it clears the old selection and accepts these indices.

Separately, OnGotFocus restores m_lastSelectedIndex when nothing is selected, but if items were removed in the meantime that index can be past the end. I'll also require it to be below Items.Count. Tests should check that wrapping both ways with multiple items selected leaves only the wrapped-to item selected, that plain stepping selects only the neighbour, and that focus after shrinking the list doesn't throw.